The test host's scene output misses things. A text that changes while its object is hidden is dropped at the next step, so when that object later appears (such as a hint popping up after a delay), the new text never shows in the transcript. The dump also hides whether a text is faded. Text changes should be reported once they become visible, and partly transparent text should show its alpha, so that timed hints can be checked.

Right now the step that prints changes walks `changedTexts`. It prints only entries whose game object is `activeInHierarchy` and whose value is non-empty. Then it clears the whole dictionary. A text that is set while its panel is inactive is therefore thrown away. If that panel is shown later, all we see is "shown: path" and the content is lost. The new greeting command shows a hint after 0.5 with "Press * to talk/Talk", so it is a likely case where text is set before its object is visible. I plan to keep inactive entries in the dictionary and remove each entry only after it is handled. It is printed if its object is active and the value is non-empty. It is dropped if the object was destroyed, or if the object is active and the value is empty. Removing entries while iterating means I need to loop over a `ToList()` snapshot, and the `System.Linq` using may still need a look. Clearing everything but caching the text elsewhere would only duplicate state.

For the text dump I add " alpha X" using `F2` with `Inv`, only when `color.a < 1`, so fully opaque output stays as it is. A test should set hint text while its object is hidden, show the object, and expect the quoted line exactly once. It should also expect a faded text to carry its alpha.